Several parts of the mechanic visit do not work as intended. When the player's character is wasted by the mechanic during a fight, the fight never registers it. An engine under the hood opens the trunk instead of the hood. The top regard band is split into two cases that cannot coexist. I want a visit to behave correctly in each of these situations.

The fight's Await calls PlayerCharacter.DetectPedProblem() with no mechanic. The detector only returns WastedByMechanic or KilledByMechanic when it is handed the mechanic ped and that ped is the killer. Without it, a dead player only ever comes back as Dead or KilledByPlayer, so the check meant to end the fight can never fire. The fix is to pass Mechanic in, not to compare Killer inline in the visit. That keeps the priority order in one place. When working under the hood, the door choice tests Engine.DoorIndex against EngineDoorIndexOption.Front, which is the wrong option. Hood is the case that maps to VehicleDoorIndex.EngineDoor. As written, a hood engine falls through to Trunk.

RegardLevel now defines Maximum as equal to Highest, the top of the band told apart by RegardValue.IsMaximum. That means separate Highest and Maximum case labels collide. I drop the Highest case and keep only the Maximum one. Its If already lets the visit slide only when regard IsMaximum and the free-visit odds pass, and otherwise it expects payback. A comment records that. Tests should cover three things: the fight ending when the mechanic kills the player, the hood door being opened for a hood engine, and payback versus free visit at full regard.